The play test that picks program 25 for part 2 drives the instrument list its own way. It raises the list's activation straight after the click, without waiting for the list to show, and checks less than the section tests do. I want it to open, check and close the list the same reliable, shared way.

Right now the play test raises MouseUp on _LblProgNum_1 and then raises Activated on FrmInstList in a separate call, without waiting for the list to become visible. It checks only that 129 items are loaded, sets SelectedIndex to 25 and clicks CmdOk. If the list is not shown yet when Activated fires, the list may not have read its input, so the test can be flaky. It also never checks the title, the preselected entry, or that the list closes.

SectionTests already has a ChooseProgram helper that does this properly. It opens the list through OpenActivated and waits for the "Instrument List:" title and 129 items. It asserts that the preselected index matches the label's current program, selects the item by its text, closes the list and asserts it is hidden. I will move that helper into Flows next to OpenActivated and PickSection, so both test classes share it, rather than copying it into PlayTests. The play test then passes "025: Guitar Acoustic (nylon)" and a close action that clicks CmdOk. The preselection check depends on the label already holding a number, which it probably does. The existing assertion that the label reads "25" afterwards stays and pins the result.